The first five tab captions in the main window are typed out by hand in the constructor, separately from the search specs that already carry a title. The two can drift apart. Each tab's caption should come from its own spec, so both stay in agreement.

Right now MainForm adds the first five tabs with hard-coded Chinese captions such as "代碼與中英文" and "診斷 Index". Meanwhile Specs[0], Specs[3] and Specs[4] drive the views behind three of those tabs, and each spec probably already has a Title. Renaming a spec therefore leaves a stale tab label. The two index tabs are IndexView instances built from table names, not from specs. Even so, I expect Specs[1] and Specs[2] to describe the diagnosis and external-cause indexes, so their titles still apply. I need to confirm that ordering before relying on it.

I'll pass Specs[i].Title as the caption for all five tabs. "常用代碼" and "PCS 查詢" stay literal because no spec backs them. I also need to check that each Title matches the wording users know today, or accept the visible rename. A test should assert that the first five tab captions equal Specs[0..4].Title, in order.